The Lv6 popup game controller is hard to read. Locals have names that tell you nothing. The hover-fade getters for the mabu and jiguangqiang tools build the fade object in a throwaway variable called tool2 before storing it in the cached field. The hover handlers reuse that same tool2 name even though each method already has a parameter named tool. The sprite-swap handlers hold their asset paths in variables named lv6Name and lv1Name, and lv1Name has nothing to do with level 1. I want clear names and no needless temporaries, with exactly the same behaviour.

Today GetMabuToolHoverFade and GetJiguangqiangToolHoverFade both follow the same lazy-cache pattern. If the field (m_mabuToolHoverFace or m_jiguangqiangToolHoverFace) is null, they declare a local ToolHoverFade tool2 as null, assign it right away from an object initializer, and then copy it into the field. After that they return the field. The initializer sets m_target, m_keepTime of 2 and callbacks that call back into the controller, for example OnMabuToolFinsh(tool). The extra local adds two lines and a misleading name, because the method also takes a parameter called tool that the callbacks capture.

The simplest form is to assign the object initializer straight to the cached field. C# evaluates the whole initializer before it assigns the field, so nothing observes a half-set object. The lambdas capture the method parameters, not the temporary, so dropping tool2 changes nothing they see. The field keeps its null check and its return, so the first call still creates the fade and later calls still return the cached one, including calls with a different target. That existing behaviour should stay as it is.

OnMabuToolHover and OnJiguangqiangToolHover fetch the fade into another local called tool2, null-check it and call OnHover. I'll rename that local to hoverFade so it no longer reads like a second CollisionTriggerTool next to the tool parameter. I'm keeping the null check even though the getter as written never returns null. Removing it would be a behaviour-level judgment, not a rename, and it costs nothing.

In the three sprite-replacement handlers, the zhubaoshi one, the fubaoshi one and the shengzi one, the local path strings are named lv6Name and lv1Name. Each is simply the resource path passed to LoadSpriteAndReplace. I'll call it spritePath in all three. Each handler's string is built from the same literals, index and m_typeIndex as before, and the completion delegates that enable the renderers stay untouched. I'll leave other oddities alone, such as "Finsh" in the callback names and "Face" in the field names, because renaming public or serialized members could break references elsewhere, such as scene or inspector bindings.

The same kind of cleanup is being done in Lv6ViewController. There, the method misnamed GetDirtyZhijiaToolHoverFade, which caches m_fendiToolHoverFace, becomes GetFendiToolHoverFade, and its one call site in OnFendiToolHover is updated to match. That one is private, so the rename stays inside that file. In this controller I'm only touching locals, so no callers need updating.

There's little to test beyond making sure nothing moved. A useful check is that the first hover on a mabu or jiguangqiang tool creates a ToolHoverFade whose target is the collider's SpriteRenderer and stores it in the field. A second hover should return the same instance, and OnHover should be called each time. For the sprite handlers, a check should confirm that the loader gets the same path as before for a given transform name and m_typeIndex, and that the renderer gets enabled in the callback. A compile plus a manual play through the Lv6 popup should confirm it.